The friend-invite handler in PrivateRoomView reads two labels into locals called `text` and `text2`, so it is hard to tell which one holds the friend's name and which one the Facebook ID passed to `sendPrivateChat`. The friend-list clone code also carries a redundant cast. The code should read clearly, and behaviour should not change at all.

In `OnInviteFriend`, the sibling labels "Label - Name" and "Label - FBID" are read into `text` and `text2`. Only `text2` is used, as the recipient ID for `Network.Instance.sendPrivateChat`, while the message itself is built from `Network.myFacebookName` and `Network.roomId`. With names like these, anyone reading the call has to look back to see that the ID goes to the right argument. I will rename them `friendName` and `friendFacebookId`. The name local stays even though it goes unused, because this is a rename only and dropping it would quietly change what the method reads. The message format and the existing comment about '|' in names stay exactly as they are.

In the coroutine that builds friend-list entries, `Object.Instantiate(this.friendListTemplate, position, Quaternion.identity)` is followed by `as GameObject`. If `friendListTemplate` is declared as a `GameObject` and the engine version picks the generic `Instantiate<T>` overload, the call already returns a `GameObject` and the cast does nothing. I still need to check both the field's declared type and that the overload exists. Otherwise the call returns `Object` and removing the cast breaks the build. A check should confirm that an invite still sends to the FBID label's value with "name|roomId", and that clones are still parented under `templateParent` with the loaded texture applied.